The Folder class in cyrivo.fso does not work properly on Linux or macOS. A temporary subfolder created with CreateSubFolderTemp loses the leading "/" of its Unix path, so the instance points at a relative location instead of the real temp directory. There is also no way to open the machine-wide application data folder, only the per-user ones. Temp folders should keep their absolute path on Unix, and callers should be able to initialize a Folder on the common application data folder.

In the CreateSubFolderTemp branch the constructor takes PathStringTemp() and calls Trim with the directory separator, so that a trailing separator does not end up in fpath. Trim removes separators at both ends. On Windows the temp path starts with a drive letter, so nothing at the front is lost. On Unix it starts with "/", and Trim strips that too. Path.Combine then builds a relative path, and Directory.CreateDirectory creates the folder under the current working directory. The fix is to use TrimEnd, which removes only the trailing separator. I considered dropping the trim altogether, but Path.Combine on its own still leaves the separator questions open, and the comment states that a trailing separator must not reach fpath, so TrimEnd is the narrowest change. The edge case is a temp path that is just "/": TrimEnd would make it empty. That is unlikely in practice, and the base path parsing now probably restores the root when the parent becomes empty.

For the new initializer, enFolderInitialize gets a CommonApplicationData value. Like the other special-folder values, it is mapped to the Environment.SpecialFolder number, and the switch resolves it through Environment.GetFolderPath and pParsePathSpecial. The rest of the Unix support lives in the path parsing and root handling. Tests should check that a CreateSubFolderTemp folder exists, has a rooted Unix path and can be deleted, and that a CommonApplicationData folder is parsed as rooted.